Tests that drive the login scene fail when the device's guest account has signed in before. In that case the game signs the guest in again by itself, which is the reconnect login, and the channel buttons never appear. Pressing the guest button and confirming the message box is then wrong. Login tests should pass whether the login is a first one or a reconnect. Separately, the StadiumViewer debug tool has no test, so regressions in listing and building stadiums go unnoticed.

Right now the Modes2Tests login sequence loads LoginScene and waits until the scene's state machine reaches LoginSceneSeq.Authentication. It then always calls OnClick_Guest on the LoginSceneUI and MessageLogoBoxUI.main.OnOk before waiting for Net.GServer.isLogin. That assumes a first login. When a guest from an earlier run exists on the device, the reconnect login signs in by itself and the channel buttons stay hidden, so pressing the guest button no longer matches what a user sees. The reliable signal is the visibility of the channel selection itself. I take the LoginSceneUI once and click through guest and OK only when uiSelectChannel.activeSelf is true. Either way the test then waits for isLogin as before. The shared OnlineTest login helper needs the same guard. Its constructor also sets PlayerLoop.minFrameMilliseconds to 1 and its cleanup sets it back to 0, and I am removing both lines as part of that change.

While I am in this file, the debug tool StadiumViewer needs coverage in Modes2ToolTests. I register a StadiumViewer scene with the stadium scene's "Directional Light" and "[Stadium]" objects, load it, and run one frame.

The test pins down a few things. A row for a used stadium, here "Stadium 210019", exists. The "[Stadium]" root starts with no children. Sending OnClick to that row leaves exactly one child whose name contains 210019 and which is active. Whether 210019 really is a used entry in StadiumTBL's test data still needs a check before I rely on it.